The caption-loading code in DraveRia still reaches the ini reader through the KWorld namespace and imports the SynCast plugin namespaces. Those external dependencies are being dropped across the project, so this file has to build and read its captions without them.

Right now the caption loader opens the ini file through KWorld.GetIniFile. It reads from the "AdminControlPanel" section, and the file also pulls in SynCast.Plugins.BasicIF and SynCast.Plugins.BasicUI. The project is moving off those external assemblies. Other files are already switching to a plain GetIniFile, with no namespace qualifier, and are losing their KWorld, LevelControl and Bluetooth usings. So this file needs the same treatment, or it will fail to compile once the references go away.

I could keep a KWorld alias pointing at the new type, but that only hides the dependency. Writing the unqualified GetIniFile matches how the other call sites now read. I still need to confirm that GetIniFile resolves inside the DraveRia namespace. I also need to check that nothing else in this file uses a type from the SynCast plugin namespaces. Behaviour should stay the same: keys are still matched exactly, and the title still falls back to the CustomerInfo product name. A test should load a known ini and check that the captions come out the same, including the defaults when a key is missing.